The "cash in hand" figure on the other-expenses screen and on the staff loan screen always shows the cash balance for one fixed currency, not the currency the screen is working in. When paying out of cash, users see the wrong balance. Both screens should show the cash held in their own currency.

Right now both frmotherexpenses and UIAddEmployeeLoan fill their cash label through a private cashBalance routine. It calls accountItem.selectcashbalance with a hard-coded 1, whatever currency the form has selected. That constant is the whole problem. Each form already has a CurrencyId, so I will pass that instead of 1. I would rather not change selectcashbalance to work out the currency itself. The forms already know their currency, and a default inside the shared routine would hide the same mistake from the next caller. Other callers of selectcashbalance that pass a literal probably need a look too.

The test should post a cash sale of 800 in the Books currency. On the expenses screen it should top up petty cash by 50 from Cash, answering the amount confirmation. At that moment the label should still read 800. Then on the loan screen, after picking Cash as the source, the label should read 750. That shows both forms read the balance for the live currency and see the transfer, instead of showing the balance of currency 1.